The editor test class has become noisy and brittle. Every key or button release builds its own cancelled callback context, mouse presses are written as magic floats (1 and 0), and small wrappers exist only to count children. Several assertions also pin incidental details rather than the behaviour each test is named for. The rotate step drives the R key, while the edit-mode test in the same class treats E as the rotate toggle. I want the suite shorter and easier to read, with each test checking only what its name promises.

Right now the class rebuilds the same release context in many places with `P(0f, InputActionPhase.Canceled)`: in `Click`, in `Key`, for right-click, for ctrl, and in the raw-input test. `Left` takes a float and picks the phase with `value > 0`, so callers write `Left(1)` and `Left(0)`. That reads like an analog value, but it is really a press or a release. I will add one static readonly cancelled context, `Up`, and use it everywhere a release is sent. `Left` will take a bool, pressing with `P(1f)` and releasing with `Up`. I will turn the one-line helpers `In`, `P` and `At` into expression-bodied members and move them together at the top of the class, so the test bodies read as intent.

The `Rows` helper exists only to return a child count, and the copy/paste test repeats a long four-part tuple twice. A local `counts` func that returns scene children, gates, and the two list content child counts removes both. For the main-menu track list, I will gather buttons with `GetComponentsInChildren<MainMenuTrackButton>` instead of casting transforms and fetching components one by one. That returns an array, so the size check uses `Length`, and the filtered "Loop" case becomes a `Single()` lookup, which also asserts there is exactly one row.

Next, I will narrow the assertions. In the track list test, the real contract is that the editor list shows an existing track and a "NEW" entry, that clicks report the right data, and that selecting the second row moves the selection icon to it. I will keep the `(false, true)` icon check after the second click. I will drop the intermediate icon check after the first click and keep only that the NEW row is flagged `isEditorNew`. In the empty-editor test, the point is that loading the editor yields no children, so the `InstancesHelper` editor-object check is out of scope there and I will remove it.

For the TrackLoader reset test, I will stop calling `SetSceneId(4)` before going to the main menu. The expected tuple after `Clear` then lists `-1` for `sceneIdToLoad` instead of 4. That keeps the test about what `Clear` leaves behind and what it resets, without depending on a scene id set earlier. I still need to confirm that `-1` really is the value `sceneIdToLoad` holds after this sequence.

The move/rotate test switches modes with `Key(In.OnR)`. The edit-mode test in the same class asserts that pressing E moves to `EditMode.ROTATE` and shows the rotate icon. I will use `Key(In.OnE)` so both tests exercise the same binding. After the move step the editor should be in move mode, so one E press should enter rotate; I will verify that against the current mode logic. In the raw-input test, the explicit left-click release before `Run(1)` does nothing for the assertion that follows, which is only that mouse deltas reset to zero after a frame, so it can go. `Near` will lose its custom message, because the plain boolean assert is enough.

The tests still need to pin down several things. Drag selection must pick one object or both, and dragging over UI must cancel the drag. Copy/paste must produce snapped clones and update both lists, giving (7, 5, 7, 5) counts, and delete must restore (5, 3, 5, 3). Moving and then rotating two selected objects must give the expected positions and forward vector. Each of these should still pass with the shared `Up` context. That only works if the input handlers read the phase and value the same way from a reused static context as from a fresh one, which I expect because `CallbackContext` is built from plain values.